When an EMap file is opened and none of its listed maps matches the recorded last-open map, activeMap stays null and reading its MapName throws, so the file fails to open. The file should open on a sensible map instead, and that choice should be remembered.

Today the loop over the file's maps sets activeMap only when a map matches the last-map entry. After the loop, currentMap is assigned straight from activeMap. If nothing matched, for example because the entry is missing or points to a deleted map, currentMap becomes null and the MapName read that follows throws. The loop has already left currentMap on the last map it visited, so I can fall back to that map with activeMap ?? currentMap instead of adding a separate search. That also keeps the normal match path exactly as it is.

Falling back only in memory is not enough. The saved file and the temp working copy that edits act on would still name no valid last map, and the next load would fall back the same way. So I call updateLastMapInXml on both currentSavedEmapXml and tempEmapFile with the fallback map's MapUid, the same way a launch from the recorder records its map. I guard on currentMap being non-null, because a file with no maps at all still has nothing to open. That empty case, and how the code after this step handles a null map, still needs a look.

A test should load a file whose last-map entry matches no map. It should check that the last listed map opens and that both XML files now name it. A second test should check that a file whose entry does match opens that map and leaves both files unchanged.